Three test classes (ObjectClassTests, LegacyTests, RightsTests) each keep their own private copy of a helper that focuses a tree-list node by a field value, the way a user click does. The copies have already drifted apart: ObjectClassTests' copy returns nothing. I want one shared version that every test can call and that returns the node.

Today each test class resolves the TreeList field by name through Ui.Field and calls FindNodeByFieldValue. It asserts that a node was found, with a message naming the tree, field and value. It then sets FocusedNode and pumps Application.DoEvents so the form's focus handlers run. LegacyTests and RightsTests return the node so they can read or set cells such as CH_VALUE or CAN_MODIFY. ObjectClassTests returns void. The shared Ui helper class already holds Field, Show and Click, so a public static Focus belongs there, next to Field. It should return the node, because returning it costs nothing for callers that ignore it.

I write the DevExpress types fully qualified in Ui, because I'm not sure that file imports the XtraTreeList namespaces. Then I delete the three private copies and change every call to Ui.Focus. The TreeList and TreeListNode usings in those test files may still be needed by other code there (for example Ui.Field<TreeList> and the TreeListNode local), so they stay. The existing tests cover the helper's behaviour, so no new test is needed.